In the Piece sample, the time scale's Medium and Small tiers are set to month units. A bar spanning one day is drawn as a sliver, and its length in the chart cannot be compared with the day-based dates the sample uses. The Medium and Small tiers should count in days, so that one day gets a readable width.

The sample form's designer setup puts the Large tier in years. Medium and Small use tivScaleUnitMonth with Interval 1. Small also has a day SubUnit with SubInterval 12, and the Medium format is "d". A month-sized step spread over WidthPerScale leaves a single day only a few pixels wide. The "d" format also suggests the labels were meant to be days. I'm switching the Medium and Small units to tivScaleUnitDay and leaving the intervals, formats, Large tier and Small's sub-settings as they are. Whether the day SubUnit with SubInterval 12 still makes sense under a day Small unit probably needs a look. Raising WidthPerScale instead would stretch every tier, so it is the wrong fix.

PieceTests already checks that Row(1)[9] starts on 2001-08-19. I'll add an assertion that chart.BarBounds for that piece has a Width between 19 and 21. That pins one day to one Small step of about 20 pixels and leaves room for rounding and edge pixels.